The master-data service doesn't compile because it checks room stays against a status enum that the stay entity no longer uses. Deleting a room and bulk-skipping occupied rooms both need to tell whether a room has an active stay. The build should pass and these checks should keep working.

Right now MasterDataService's room delete path and its bulk loop both ask RoomStays whether a stay with StayStatus.Active exists for the room. The stay status enum is StayBillingStatus, with Active, CheckedOut and Cancelled. So these comparisons reference the wrong type, and they fail to build or compare mismatched enums. Other callers, a controller and RoomStayController, probably still use StayStatus or RoomStayStatus as well and need the same fix. A reservation service asks for CheckedIn, which works only if StayBillingStatus gets that as an alias of Active.

I'm switching both queries to StayBillingStatus.Active instead of adding a separate StayStatus enum. A second enum would let the two drift apart. The bulk-loop comment says room status and active stay can disagree, so both checks stay. A test should cover a room that isn't marked Occupied but has an Active stay: delete must return false, and the bulk run must skip it and report it as occupied.